The dynamic atmosphere definition's Init and Lerp methods use local names that hide what each value is. They include the full builder type name repeated as a variable and pairs like atmosphereData and atmosphereData2, where nothing says which is the start of the blend and which is the end. Anyone tuning or debugging atmosphere transitions has to trace every line to follow it. The variables should be renamed so that the definition builder, each entry's builder, the entry being built, and the two blend endpoints read clearly. Behaviour must not change, and the naming should match the sibling fog, sepia and tonemapping definitions.

Today Init casts the incoming builder to MyObjectBuilder_DynamicAtmosphereDefinition and keeps it in a local named after the type itself. It clears m_data and, if Data is non-null, walks the array. For each element it creates an AtmosphereData, calls Init on it with the element, and adds it to m_data. Lerp casts both arguments to AtmosphereData. If either cast gives null, it returns whichever one is non-null, or null if both are null. Otherwise it builds a fresh AtmosphereData whose thirteen fields are each blended with Vector3.Lerp or MathHelper.Lerp using the parameter value.

The logic works. The trouble is reading it. In Init, the loop variable is atmosphereData and the runtime object is atmosphereData2, so the builder element and the constructed key are told apart only by a suffix. In Lerp the same two names stand for the "from" and "to" sides of the interpolation. Every one of the thirteen field lines then reads atmosphereData.X against atmosphereData2.X. That makes it easy to swap arguments when editing and hard to check that direction is kept. The builder local is just the type name in camel case, which makes lines long and carries no meaning.

I'm going with plain renames. The builder local becomes definitionBuilder, the loop variable becomes entryBuilder, and the constructed key becomes entry. In Lerp, the locals become fromData and toData. I considered pulling the per-field blends into a helper or adding a Lerp method on AtmosphereData. That would be a bigger structural change with its own review cost, though, and the task is only about legibility. The fog, sepia and tonemapping definitions get the same treatment with the same names, so all the dynamic property definitions read alike. Tonemapping keeps tonemapData as its loop-body object, but its builder and blend names match.

The edge cases stay exactly as they are, and I have to be careful not to alter them while renaming. The null-Data path still leaves m_data empty after the Clear. The existing comment says the base class then falls back to Default. The "as" cast on the builder is still unchecked, so a wrong builder type still fails at definitionBuilder.Data just as before. I am not adding a guard in a rename pass. In Lerp, the null-coalescing return keeps its order, fromData ?? toData, so a missing "to" still returns "from". Each field must keep fromData as the first argument and toData as the second. Reversing any one of them would silently invert that property's blend. The existing comments about clearing on re-init, the empty-list fallback, returning a new instance, and sorting after load stay attached to the same statements.

Nothing outside these methods refers to the locals, so no callers change. The rename is confined to method bodies in each definition file. I should still compile the whole project after the edit, since one missed occurrence would fail to build rather than misbehave.

A test should pin down behaviour rather than names. Loading an atmosphere definition with several Atmosphere entries in unsorted order should give sorted keys with each entry's values intact. Loading one with no entries should give an empty list. Calling Lerp at 0 and 1 should return values equal to the first and second inputs field by field. That catches any from/to swap. Calling it with a null or non-atmosphere argument should return the other argument unchanged. It is also worth checking that Lerp leaves both inputs unmodified.